The navigation-buttons dropdown in the mini calendar's settings tool part builds its values from MiniCalendarPositionType, which is a position enum rather than a navigation-button mode. The options should come from the enum that actually describes navigation-button behaviour, so the saved Navigation setting means what it says.

Right now the tool part fills ddlNavigationButtons with two items, "tails only" and "each month". Each item's value is the integer of a MiniCalendarPositionType member, NavigationOnTails or Normal, written as text. The comment next to it says that text is what Navigation stores and must match on load. Taking the values from a position type is a mismatch. The enum that fits is NavigationButtonsMode, which probably has members with the same names, and the wider cleanup across the project is already moving references onto the right types.

I'll keep the labels and the ToString of the integer cast exactly as they are and only change the enum. What I still need to check is that NavigationButtonsMode.NavigationOnTails and NavigationButtonsMode.Normal have the same integer values the old members had. If they don't, Navigation values that are already stored will no longer match an item on load. I also need to check that the code reading Navigation back parses it as NavigationButtonsMode. A test should save each option, reload it, and confirm the dropdown shows the same selection.